The entity grouping code still refers to the old generation manager and the old attribute type, while the generators, the model and the new back-end tests now use the reorganised generation manager and the modelling attribute type. As a result this part of the back end no longer lines up with the rest. Schema aliases configured for a generator must keep being read and applied when tables are grouped, so that generated code keeps its schema names and the back end builds and runs against the current generation manager.

EntityGroupsManager reads the schema alias table in its constructor. It asks GenerationManager.ActiveManager for the generator attribute "AL_0_DB_32" and casts the result with `as` to NamedGroup<AlleNor.Attribute>. Later, when a schema name is non-empty and the alias group is present, it walks the group's items and compares each Name to the schema name, ignoring case. Both types it depends on have moved. The active manager now sits in its own namespace, which this file does not import. The attribute that generators store is the modelling Attribute, as the new tests show when they build NamedGroup<Attribute> with an alias to AlleNor.Modelling.Attribute.

The `as` cast is the subtle part. If the stored group is NamedGroup<AlleNor.Modelling.Attribute> and I cast to any other element type, I get null with no error. The null check would then skip alias lookup without a sound and the raw schema name would flow through. So the field, the SchemaAlias property, the cast and the loop variable all have to name the same type the generators store. The tests use a using-alias for Attribute, but I will fully qualify AlleNor.Modelling.Attribute here instead. Inside this namespace a bare Attribute could probably also resolve to System.Attribute through other usings, and the full name removes any doubt. I also add the import for the generation manager's namespace. Other files that cast generator attributes the same way probably need the same check.

GetGeneratorAttribute returns null when the generator has no entry, and that still just means no aliasing. A test should register a named group of modelling attributes under "AL_0_DB_32" for a generator name. It should then check that a schema name differing only in case resolves to its alias. With no attribute registered, the schema name should come back unchanged.